The per-branch, per-item stock turnover report returns no detail rows. Its service only supplies the totals, the default sort and the parameters, and no row query is defined for it. Users need the report to list monthly sales and stock turnover for each branch and item. It should respect the month and branch filters and show only the branches and brands the operator is authorised for.

RptStockRateItemAppService extends BaseReportAppService and overrides GetSumSqlString and, probably, GetParams and the sort. It never provides GetSqlString, so the base class has no row query for this report. The all-branch sibling has the same gap, and its GetParams comment says the SQL that uses the bound parameters is not built in that class. I'll give both services a row query. They share the same SELECT except that one groups by branch and item and the other by item only, so I'll put the body in a shared RptStockRateSql.Build with a flag. Copying the SQL into two files is the alternative, and it would drift.

The WHERE fragment has to match exactly what GetParams binds. That means adding the month clause on convert(varchar(6), a.oper_date) and the branch_no LIKE clause only when the condition key exists and its value is non-blank after trimming. Otherwise a clause would refer to a parameter that was never bound. Authorisation comes from GrantByBranch on alias "a" and GrantByBrand on alias "b", so Build has to keep those aliases. A test should cover the blank and missing month or branch cases, check that the aliases resolve, and check that the row sums agree with GetSumSqlString.